Across the charting code, the members of the data-scale and tick-presentation enums go by names that differ from one place to another. The same logarithmic scale is `Logarithmic` in one spot, `Base10Logarithmic` in another and `LOGARITHMIC` elsewhere, and outward-facing ticks are called `Outside`. The result is confusing and hard to search. We want one short, consistent set of names used everywhere: `Linear`, `Sqrt` and `Log` for data scales and `Outer` for ticks drawn outside the plot area. Axis label formatting and tick drawing must behave exactly as before.

In this axis renderer, the horizontal and vertical label-state builders set `TickSize` to the axis's `MajorTickSize` when `TickPresentationType` equals `TickPresentationTypes.Outside`, and to 0 otherwise. They choose `TickLabelLogFormat` over `TickLabelFormat` when the scale is `DataScale.Logarithmic` and `UseScientificFormatForLog` is set. The horizontal and vertical tick-drawing routines branch on the same `Outside` value, both in the visibility-flag path and in the fallback path. That choice decides the offset and sign handed to `DrawHorizontalTickBatch` and `DrawVerticalTickBatch`: viewport height or width with +1, or negative batch length with -1. Nothing here is wrong in behaviour. The trouble is naming. Other places spell the same enum members as `Base10Logarithmic` or in upper snake case, so the enums are being renamed to `Linear`, `Sqrt`, `Log` and `Outer`, and this file has to follow.

I'm doing a straight rename rather than keeping the old names as obsolete aliases. Aliases would keep two spellings alive for the same value, and the whole aim is one vocabulary. Every comparison in this file should keep its exact meaning. `Outer` stands where `Outside` stood, and `Log` stands where `Logarithmic` stood, with no change to the branches, offsets or signs. I won't touch the tick-size and format logic itself.

Other places need the same treatment. The tick-calculator selector switches on `Linear`, `Sqrt` and `Log`. The rendering-common code that sets `arg = -31` for log scales now tests `DataScale.Log`. I still have to look for any serialized or persisted settings that store these enum values by name. A stored string such as "Outside" or "Logarithmic" would stop parsing once the names change, while integer-backed storage would be unaffected provided the underlying values stay the same, which I should confirm. Reflection, XAML bindings or property-grid displays that show enum names need checking for the same reason.

Tests should confirm there is no change in behaviour. With `Outer`, each label state gets `MajorTickSize` as its tick size, and with any other presentation type the tick size is 0. A `Log` scale with scientific formatting selects `TickLabelLogFormat`. With outer ticks, the horizontal path calls `DrawHorizontalTickBatch` with viewport height and +1 in the flagged case and with -batch length and -1 otherwise, and the vertical path does the mirror image. If settings are stored by name, a round-trip test of a settings object through whatever serializer is in use would catch a broken mapping.